When an instrument configuration has an empty module slot (a null entry in the modules array), building the sub-device settings fails before any slot is processed. Empty slots should be tolerated, with each one contributing a null module ID to the unit order lookup, so configurations with gaps still load.

Right now the code builds the unit order list by projecting every entry of modules to its ModuleDeviceID and passing that array to _deviceSettingFactory.GetUnitOrderList. The comment says this read happens for every slot before the null check. So a null slot throws a NullReferenceException during the projection, before the for loop can skip that slot. The fix is to project a null module to a null ID and keep one element per slot, so the unit order list stays aligned by index i with modules. Filtering the nulls out instead would shift the indices and break that alignment.

The default factory returns 1 for every slot, so a null ID is probably harmless there. Other GetUnitOrderList implementations still need a look to confirm they accept null entries. A test should use a modules array with a null in the middle and check two things: no exception, and the unit orders for the slots after the gap still line up with their modules.